If I press Stop on the Lansa Rio form and then press Start again right away, while the earlier detail fetch is still finishing, a second detail run starts on top of the first. The same pending targets get fetched twice and progress gets confused. Starting again should just continue in a single run.

GetDetail is async void. It takes PendingTargets() up to LimitResults.Value, resets Progres, and then awaits its way through each target. Stopping probably only clears Session.IsProcessing. A loop that is already inside an await keeps going until it reaches its next check. So a fast Stop-then-Start calls GetDetail again while the old invocation is still alive. Both loops then pick up the same pending targets, and both call AddProgres and StopProses. I want a guard that stops a second run from starting. A field checked on entry is enough, since everything runs on the UI thread and the check and the set happen before the first await. I clear it just before the Session.IsProcessing check at the end, so a later Start works. The early return needs some thought. The earlier loop should probably carry on as the single run once Start sets IsProcessing again. That belief rests on the loop rechecking IsProcessing, which I still need to confirm.

The catch is that any exception escaping the loop would leave the flag stuck true. I should check how the body handles errors, or consider try/finally. The test clicks BtnProses, waits until Result.Datas has an entry, clicks twice more, and runs the form to completion. It then asserts that Datas holds exactly WithPhone and WithoutPhone in order, with no duplicates and without Missing, and that the button text is back to "Start".